The scenario screen tags its requests with an echo of the form "entity|source|reqNo", but the shared helpers have no way to produce a fresh source handle for it. I need a short random handle of uppercase letters and digits, with length inside a given inclusive range.

The helper class holds shared state such as PositionTreeData and the table of open dock windows, but nothing that produces a request handle. The scenario code, probably in its dealer positions request, needs a new handle each time so that replies can be matched to the request. I'll add a static method that takes a minimum and a maximum length. It picks a length, then fills each character from a fixed alphabet of A–Z and 0–9. Random.Shared is the obvious source: it is safe to call from timer ticks without a lock, and keeping a Random instance of my own adds nothing here. string.Create writes straight into the new string.

The bounds need care. Random.Next excludes its upper bound, so I pass maxLength + 1 to make the maximum reachable. If min is greater than max + 1, Next throws, and I'll leave that to the caller. Handles are random, not unique, so collisions are possible but unlikely at these lengths. A test should confirm three things: lengths stay within the inclusive range, including when min equals max; every character comes from the alphabet; and repeated calls give different values.